The test helper that connects symbol/field pairs and waits for real values stops too early when the first symbol also appears again later in the list, possibly in different letter case. It treats topic 0's symbol as the last one subscribed, but that symbol was already subscribed earlier. Tests that repeat a symbol can then read placeholders for other topics. The wait should last until every symbol's data is there.

Values connects the pairs in reverse, from the last topic down to topic 0. It keeps the placeholder returned for topic 0 and polls RefreshData until topic 0's value differs from that placeholder. The idea is that a fetch holding the symbol subscribed last holds all the others too. That only works when topic 0's symbol is new at that moment. If the same symbol sits at a higher index, it was already subscribed when that higher topic connected. The symbol that really came in last is then a different one, and the loop can end while other topics still show placeholders.

I will keep every Connect result, not just the last one. The topic to watch is the lowest index whose symbol does not appear at any higher index. Because connection runs from the top down, that is the last symbol newly subscribed. The symbol comparison uses ToUpper, so a symbol repeated in different case counts as the same subscription. The arrival check then compares that topic's value with its own placeholder. With no duplicates, this picks topic 0 as before. A test should repeat topic 0's symbol later in the list and check that all returned values have left their placeholders.